The comment above the reflected beam in Enemy describes the reflection wrongly: it says only the y part flips, across the horizontal axis. Anyone reading or tuning the beam is misled about which way it bounces. The comment should match what the code actually does.

The beam's end point comes from Vector3.Reflect of direction times 75 with Vector3.right as the normal, and the Ray called myRay uses the same reflected vector. Reflect with a normal of Vector3.right mirrors the vector across the plane perpendicular to x. So it negates the x component and leaves y and z alone. The beam is sent back along the x axis. The current comment says the y part flips across the horizontal axis, which is the opposite of what happens. Someone trusting it could change the normal or the direction and break the visual.

I am only rewriting the comment. It will say that reflecting on Vector3.right flips only x and sends the beam back. I keep the existing note that the second position is a scaled direction, not an offset from hitPoint, because that is still true of the code. No behaviour changes, so nothing else needs touching. If anything were pinned down, it would be that Reflect on Vector3.right negates only x.